The operation panels (ISOBUS, transistor, H-bridge) build their dose buttons once, when the panel is constructed, regardless of whether variable-rate-by-maps control is installed. They should show dose 1/2 buttons normally, show fixed/variable rate buttons when that control is installed, and switch live if the installation changes. Closing a panel should also release its context-menu command.

Right now this constructor calls CriarBotoesInterativoSelecionavelDoseTeorica and then CriarBotoesInterativoSelecionavelDoseReal unconditionally. It then passes the current BotaoDose1OrTaxaFixa and BotaoDose2OrTaxaVarida instances to MostrarTaxaNosBotoes. The view model base keeps those exact objects, so once the buttons are recreated it would update stale instances. I want the view model, which now receives the Instalacao and listens to its PropertyChanged, to decide which creator to run. So the view passes both creators as actions to a new CriarBotoesDaInstalacao, and MostrarTaxaNosBotoes takes getters (lambdas) so it always reads the current button fields. The same edit goes into the transistor and H-bridge panels, and the plain ConteudoCentralOperacao switches to the lambda form as well. That seems simpler than branching in each view, and it lets the panels react to installation changes later.

Dispose currently disposes only comandoBtnOperacaoAtuadores. ComandoMenuContexto, a SynchronizedCommand, should be disposed too, via an IDisposable cast, since its declared type may not expose Dispose. A test should check that toggling the installation runs the other creator and that taxa selection tracks the new buttons.